The login view model still exposes a `HasMessage` flag derived from `Message` and raises a change notification for it on every login-state refresh. Nothing needs it anymore. The view model should drop it so its surface holds only properties the login view actually uses.

Right now `HasMessage` returns true whenever `Message` is non-empty. The login-state refresh method raises it together with `IsLoggedIn`, `CanEditCredentials` and `LoginButtonCaption`. That is a little odd, since the value depends on `Message` and not on login state. Also, from these lines I can't tell whether `Message`'s own setter notifies for it. Because the view no longer needs the flag, I am taking out both the property and its notification instead of repairing the notification wiring.

No other code file changes with this. Before removing it, though, I still need to check the XAML for any binding to `HasMessage`. A stale binding would not fail to compile; it would only fail quietly at runtime. I should also check any style triggers or converters that key off it. A test should confirm that the refresh still raises notifications for the three login-related properties and that the login view shows messages the same way as before.